Three test classes, FightTests, SessionTests and PlayTests, each define their own identical private Stamina() helper that reads the stamina slider. Tests should share a single definition through the common Play helpers. Separately, the FightTests check that a provoked gazelle calms down waits too little and should allow more time.

Each of FightTests, SessionTests and PlayTests defines the same static Stamina() that returns Find<UISlider>().value. All three already pull in the Play class through using static, so moving Stamina() there as a public static method, next to Intro() and Enemies(), gives every test class the same name with no call-site edits. I then delete the three local copies. If a local copy stayed alongside the public one, name lookup would probably prefer the class member and hide the shared helper. So they all go together, and any other test class that defines Stamina() still needs a look.

In FightTests, after the gazelle is checked to be running and more than 20 units from the player, the test waits 10 seconds. Then it expects CanProvoke() to be true and the animation to be Idle or Graze. Ten seconds is apparently not enough for the gazelle to settle, so I raise the wait to 15. The assertions themselves stay the same: the test still pins down that the gazelle becomes provokable again and idles or grazes, just with more margin.